On the Network Data window, most of the mouse and button actions do nothing. Dragging a device from the grid onto the tree does not move it. Dragging between the tree and the grid does not work either. The tree selection does not follow the cursor during a drag, and the Start Search button does not react. These handlers should respond again.

Separately, a zone node refuses drops once it holds 6 devices. A zone should accept devices up to the same 11-device limit the window applies elsewhere. Without this, users cannot arrange their network or start a device search from this window.

Each handler in this part of Network_Data already has a full body. DataGridView1_MouseMove starts a drag from Data1. DataGridView1_QueryContinueDrag moves the TreeView1 selection under the cursor. Tree_DragEnter, Tree_DragOver and Tree_DragDrop accept the drop, and DataGridView1_DragEnter and DataGridView1_DragDrop handle the reverse direction. Button5_Click toggles the search based on its caption. None of these subs carries a Handles clause, so nothing ever calls them. That fits the symptoms exactly: the code is present but the events are never wired to it.

The form already wires its events declaratively. Network_Data_Load uses Handles MyBase.Load, and Button8_Click uses Handles Button8.Click. So I will add Handles clauses that name the control and event: Data1 for the grid subs, TreeView1 for the tree subs, and Button5.Click for the search button. I could wire them with AddHandler in the Load sub instead, but that would split the form across two styles and spread the wiring away from each handler. Keeping Handles next to each sub keeps the code readable. It also makes a missing link obvious, since a sub without a clause stands out. Handles only compiles if Data1, TreeView1 and Button5 are declared WithEvents, and the designer part still needs a look to confirm that.

There is a real risk of double firing. If the designer code already does AddHandler for any of these events, adding Handles would make the handler run twice. For the drag subs that would mean two nodes added on one drop, and for Button5 a start that is immediately stopped. So I need to check that no other wiring exists. The drop events also fire only when AllowDrop is true on TreeView1 and Data1. That is probably set in the designer, but I should check it as well.

The other behaviour change is in Tree_DragOver. Over a zone node (Level = 0), the effect is set to None once that node already has a given number of children. Today that number is 6. The comment I am writing says the limit is "the same" 11, which probably matches the check in the earlier branch of this sub and whatever limit AddNode enforces. I will change the comparison to hit.Node.Nodes.Count >= 11 together with the Level = 0 condition. A zone holding 10 devices still accepts one more, and at 11 the drop is refused. Below the limit, the effect stays as Tree_DragEnter set it. AddNode and any other place that caps zones should be checked so they agree on 11. Otherwise the cursor would allow a drop that the insert then rejects.

This change also belongs with related work in the same partial class. Elsewhere, the leave, keypress, cell-painting and Button9 handlers get Handles clauses too. The empty stub partial class that defined StartSearch, StopReadData, ResetSnifferTable and UpdateNodeProperty is being replaced by real implementations. Once it is gone, Button5_Click calls working code rather than empty subs.

Tests should cover several behaviours. A drag from a Data1 row onto a zone node moves the device. A zone with 10 children accepts a drop, and one with 11 shows no drop effect. Releasing the mouse on Data1 resets dragBoxFromMouseDown to Rectangle.Empty, so a later mouse move does not start a drag. Each event should fire its handler exactly once, especially Button5, which must start a search when its caption is "&Start Search" and stop it otherwise.